The device-event callbacks in the device manager logic return a bare 0 when an event arrives with a zero lParam. The MA startup routine also passes a bare 5 as the message code to CallUpdateUI for each progress line. A comment has to explain that 5 means the app-room display. These magic numbers hide intent and can drift if the underlying values ever change. Replace them with the named values the rest of the code already uses, without changing what the callbacks return or where the progress lines appear.

Several branches of the event handler share one pattern. They read the error code with HIshort(wParam), turn it into text with RetCodeToString, and then check lParam. If lParam is zero there is no device handle, so they return 0 before DeviceAPI.DeviceGetADBSerial is called. The early exit is correct. The problem is that the 0 is a bare literal, and elsewhere the handler's return values probably mean success or failure codes. A reader cannot tell whether 0 here means "handled, fine" or is an accident. The MA startup routine has the same issue in another form. Every progress line goes through CallUpdateUI(5, ...), and the only link between 5 and UI_DISPLAY_APP_ROOM is a comment stating that they are equal.

The cause is simply that these call sites never used the named constants. For the UI code, the comment already names the right symbol, so I switch to UI_DISPLAY_APP_ROOM and shorten the comment to say what the message does rather than what number it is. That also removes the risk of the comment and the literal falling out of step. For the early returns I use PM_SUCCESS. Dropping a handle-less event is the intended, non-error outcome, and the existing comment says as much: the event is dropped before any DeviceAPI call reads from it. Before I commit to that, I need to confirm PM_SUCCESS is defined as 0 in this class or its shared definitions. If it isn't, the value the native side sees from these callbacks would change, and that is not what I want.

I considered a few alternatives. One is a small helper that does the lParam check and returns, but the branches differ in local variable names and in whether they copy lParam first. The branch that assigns uint lparam = lParam before testing is one example. A helper would touch more than is needed. Another is adding a separate constant such as "event ignored". That would make sense only if the caller distinguished it from success, and nothing I'm touching suggests it does. So I reuse the success value.

For edge cases, the lParam == 0 check itself stays the same in every branch, including the one that tests the local lparam copy. The only difference is the symbol returned. In the startup routine, the order of steps and the adb2.exe forward commands with their tcp port pairs stay as they are. The string messages passed to CallUpdateUI are unchanged too, so the window should show the same text in the same order.

Beyond these sites, I should search the rest of the handler, and other files that call CallUpdateUI or return from the same callback, for more bare 0 and 5 literals with the same meaning. The related edits in other files probably cover that, but I still need to check whether PM_SUCCESS needs a declaration, or already has one where this code can reach it.

A test should pin down that each device-event branch, given lParam of zero, returns exactly the same numeric value as before and never calls DeviceGetADBSerial. It should also check that the MA startup sequence sends its progress messages with the same message code the UI uses for the app-room display, so that a future change to either constant shows up.